The options already let a user turn on automatic backup: set a backup folder, choose how many daily copies to keep, and set a file-count threshold for a warning. But saving a data file does nothing with these settings. No copy is made, nothing is pruned, and no warning appears. A user who relies on the option is left without the backups they expect.

When backup is on and a folder is set, File > Save should do three things. It should copy the data file into the folder at most once per day. It should keep only the configured number of daily copies. It should warn when the folder holds more files than allowed.

Today the document model's save path writes the file, clears the database's dirty flag, updates the stored file name and raises ModifiedCleared. Nothing in that sequence reads AutomatedBackupSettings. The settings object carries Enabled, BackupPath, DailyBackupRotation and BackupFileCountWarning, but they are stored and never acted on. The fix belongs right after database.ClearDirty(). At that point the file on disk is complete and the save has succeeded, so I copy from the saved path rather than serialising a second time.

I put the work in a separate partial of DocumentModel as a private method, BackUpSavedFile. That keeps the save routine short. It returns early when backup is disabled or when the path is null or blank.

The copy is named after the data file plus today's date in yyyy-MM-dd form, keeping the original extension. "Once a day" then reduces to one check: if today's copy already exists, leave it untouched and do nothing more. Pruning and the warning also come only after a fresh copy. The alternative is to track a last-backup date in the settings, but that would need persistence and could drift from what is actually in the folder, so I let the file system decide.

I create the folder if it is missing. For rotation, I list only files matching name_????-??-??.ext. The ISO date sorts correctly as a plain ordinal string, so I delete from the oldest until DailyBackupRotation remain. Unrelated files and other documents' backups are never touched.

The warning counts every file in the folder, not just this document's copies, because the setting is about the folder filling up. It triggers only when the count is strictly greater than BackupFileCountWarning, and it goes through AppInfo.ShowMessage.

The test drives this through the main form's FileSave command. First it confirms that an ordinary save with backup off leaves the folder empty. Then it turns backup on with a rotation of 2 and a threshold of 3, and seeds two dated copies from 2020 plus two text files. After a save it should find:
- today's copy byte-identical to the saved file;
- the 2020-01-01 copy deleted and the 2020-01-02 copy kept;
- the warning captured, since four files exceed three.

Next the test overwrites today's copy with marker text and saves again. The marker must survive and the folder must still hold four files, which proves the once-a-day rule and shows that nothing is pruned again.

The test has to install a ModelFormManager through reflection so that OpenMainForm works. It resets the settings and deletes the temp folder in a finally block, so no other test inherits backup being enabled.